Placing an order through this CLR stored procedure can leave partial data behind. If the batch fails partway, the order header, its lines or the stock changes may be stored while the rest are not. These writes should succeed together or fail together, so the order data stays consistent.

The procedure opens a context connection, builds one batch into insertSQL, and runs it with SqlContext.Pipe.ExecuteAndSend. The batch starts with the INSERT into Orders and has further statements appended. The comments say these cover order lines and stock changes. Nothing ties those statements together, so an error in a later statement can leave earlier inserts or updates committed. My plan is to begin a SqlTransaction on conn right after Open and attach it to the Command. I commit after ExecuteAndSend returns. In a catch I roll back and rethrow, so the caller still sees the original error.

I want an explicit transaction on this connection rather than a TransactionScope or BEGIN TRAN text inside the SQL string. The command already has a single natural success point, and rethrowing keeps the error reporting the same. If the caller already holds an outer transaction, this nests on the context connection, and that interaction probably needs a look. A test should force a failure in a later statement, for example an invalid product or stock row, and then confirm that no Orders row or line for that OrderID remains.